The menu screens (colors, modes, about, high scores, menu, settings and others) wire their buttons up in OnEnable and OnDisable by copying each button field into one shared local variable and reusing it for the next button. In the settings screen that local is even named after the back button while it holds the audio, vibrate, hints and website buttons. This makes the paired subscribe and unsubscribe code hard to check by eye. I want each block to say plainly which button it touches, with exactly the same runtime behaviour as today.

Right now ColorsScreen.OnEnable declares a single ButtonClickCallback named callback. It assigns backButtonCallback to it, null-checks it, attaches OnBackButtonPress and calls EnableButton. Then it reassigns the same local to daytimeButtonCallback, nighttimeButtonCallback, spacetimeButtonCallback, ragtimeButtonCallback and partytimeButtonCallback in turn, doing the same for each. OnDisable mirrors this with the same reused local, calling DisableButton before detaching the handler. The comment above the enable block says every handler added there must be removed in OnDisable, or presses fire twice after re-enabling. With a generic local, checking that pairing means tracking what callback holds at each point rather than reading the field name next to the handler.

The issue is readability, not behaviour. Nothing is broken, but the pattern invites mistakes. Add a button, or reorder one block, and it is easy to attach OnRagtimeButtonPress to whatever callback last held, because nothing on that line names the button. SettingsScreen is the worst case. There a local named backButtonCallback shadows the field of the same name and is then reassigned to this.audioButtonCallback, this.vibrateButtonCallback and so on. A reader sees "backButtonCallback.OnButtonPress += OnAudioButtonPress" and reasonably suspects a bug.

My fix is to drop the local and use each field directly in its own null-checked block. I could instead give every button its own well-named local, but that only adds declarations without adding safety. A small helper taking a callback and a handler would also work, but it hides the add/remove pairing that the comments ask readers to keep in sync. The handlers differ per button anyway, so the helper saves little. Direct field access keeps each block self-describing and the enable and disable lists visually parallel. I apply the same rewrite to ModesScreen, AboutScreen, HighScoresScreen, MenuScreen and SettingsScreen, plus the remaining screens that use the pattern, so they stay consistent. In SettingsScreen the shadowing local goes away entirely, so backButtonCallback there means the field again.

On edge cases, the null check should behave as before. The local and the field have the same declared type, so any equality overload on that type is picked the same way. If ButtonClickCallback is a Unity component, as it probably is, a destroyed but still assigned reference still compares equal to null through the field. These methods run on the main thread, and nothing between the check and the use should reassign the field, so reading the field twice instead of once changes nothing in practice. The ordering stays as it is: in OnEnable the handler is attached before EnableButton, and in OnDisable DisableButton runs before the handler is detached, as the comment about no press landing between the steps requires. The AndroidButtonAgent hardware-back wiring after these blocks is not touched.

Beyond these screens, I should search the rest of the project for the same "ButtonClickCallback callback =" reuse, or for clickCallback variants like the one in AboutScreen, and convert those too. Nothing outside these methods refers to the locals, so no other code depends on them.

A test should confirm the pairing. Enable a screen, disable it, and enable it again, then simulate one press per button and assert that each handler runs exactly once. With any button field left unassigned, enable and disable must not throw and the remaining buttons must still work. For SettingsScreen in particular, each button press should reach its own handler, so the audio press reaches OnAudioButtonPress and not the back handler.